The list of regular orders whose clients were not transferred cannot show each order's number, its first responsible, the sales manager's department, revenue without VAT or transport costs. The row type has no place for these values, so managers cannot see or compare them.

The row type in Common.DTO currently ends with summary figures such as ProfitWithTaxType. It has no members for the order number, the first responsible's name, the unit name or the two totals. The controller's not-transferred-clients action needs these to fill its rows. That action now builds its rows in memory, because the sums come from the order's Profits links rather than from columns of their own. I'm adding ConstOrderNumber, ResponsibleName and UnitName as strings defaulting to string.Empty, and TotalGrossSalesProceeds and TotalTransportServicesCost as decimals.

The string default only applies when nothing is assigned. The projection uses null-conditional access for the client, the first responsible and the unit, so a missing value can still arrive as null. The client should probably be ready for that. GetContext says rows use their own serializer context, so I still need to check that this context picks up the new members.

A test should cover several cases:
- an order's number and sums come through,
- an order without profits gives zero totals,
- an order with no responsible or no unit does not fail.